In the hero code, a couple of local variables have opaque names that say nothing about what they hold. The array of skill image paths sent to the Unity side is called icon1. The string returned for an equipment state is called text0. Rename them so the skill-data routine and GetEquipLabel read clearly at a glance. Behaviour and the values passed to CSDll2Unity.SetHeroSkillData must stay exactly the same.

The skill routine builds four parallel arrays of size 4: names, icon1, description and isHavedSkill. It loops over skills looked up by the hero name plus an index. When skillData is null it blanks the name and icon and marks the skill as not owned. Otherwise it stores f_sSkillImg in icon1. It then hands all four arrays to CSDll2Unity.SetHeroSkillData. The name icon1 suggests there are several icon sets, which is misleading, because it is the only array of skill images. Calling it skillIcons says what it holds.

GetEquipLabel switches on uEquipState for the values 0 to 4 and assigns a fixed Chinese label to text0. Any other state leaves it empty, and text0 is then returned. Renaming it to sLabel matches the method's purpose and the s-prefixed naming already used for string fields like f_sSkillImg.

Both names are local to their methods, so the rename affects only the declaration and the uses inside each method. No other file needs to change, and the argument order to SetHeroSkillData stays the same. I am not touching anything else: the unused description slot on the null path stays null, and the labels and the switch stay as they are. Renaming isHavedSkill or names is tempting, but it is out of scope here. No new test is needed, but any existing check on GetEquipLabel's output for states 0 to 4 and an out-of-range state should still pass unchanged.